Several methods in the main client form copy a value into a local variable and then use it only once on the next line. The extra names add clutter and suggest a meaning the value does not have. Tidy these spots so the code reads directly, with no change in behaviour.

In NavDown and NavUp, the code checks that SelectedBlogBrowser is not null. It then copies the browser into oBlogBrowser and calls SelectNextArticle or SelectPreviousArticle on that copy. In the add-website dialog path, dlg.Url is stored in SiteUrl and passed straight to AddWebSite. None of these locals is reused or changed, so I can call on SelectedBlogBrowser directly and pass dlg.Url inline. The same cleanup is going on in the related form code: an unused TemplateEditor local, a redundant cast, and renaming mod to message.

Reading SelectedBlogBrowser at the call instead of into a local is only a difference if the property can change between the null check and the call. That would take another thread or a getter with side effects, and that probably doesn't apply here. dlg.Url is not trimmed when passed, same as before. No test needs to change. A quick check that arrow navigation and adding a site still behave the same is enough.